Issue 21, items 6 and 7. A callout built from a point list should draw, even when its first two points are the same. A grid line that no grid system has yet given a line should draw, write to XML and move without failing, and so should a model that holds a grid containing such a line. When a grid line moves, the line it draws should move with it.

In cGridLine2D, CLine is declared but never created, and no constructor assigns it. The doc comment on Draw2D admits that Draw2D and WriteToGraphicFile use it without a check. A bare grid line therefore probably fails with a null reference until a grid system sets its line. I could add null checks at each use, but then every new caller would need the same guard. Creating CLine as an empty line at the origin removes the whole class of failure. The doc comment then changes to say CLine is an empty line until a grid system sets it. Move currently shifts only Cord, along the line's own axis. CLine stays where it was, so the line that draws drifts away from the coordinate. CLine should move by both inDx and inDy, while Cord keeps its single-axis rule.

The test starts with the callout. It uses points where the first two are equal and checks that drawing leaves ink. I still need to look at why that case draws nothing today. Next it takes a bare X grid line at 5 and draws it, writes it to a temp XML file, adds it to a cGridSystem2D, wraps that in an sGeomModel and moves the model. Finally it sets CLine to (5,0)-(5,4) and calls Move(2,3). That should give Cord 7 and a line from 7,3 to 7,7, which shows the two offsets are applied differently.